Choosing "A range of dates" for events crashes while either date combo has no value yet, for example before the dates are filled in. A null combo value should be treated as empty, so the dates already loaded from the settings stay in place.

In the "A range of dates" case, the code checks `ultraCalendarComboStartDateEvents.Value.ToString().Length > 0`, and the same for the end combo, before parsing `Text` with `DateTime.TryParse`. When a combo's `Value` is null, calling `ToString()` on it throws a NullReferenceException. The notes code in the other file has the same pattern, and its comment says Initialize sets the dates only after this runs, so a null value here is probably a normal state and not a rare one. Using `Convert.ToString(Value)` turns null into an empty string. The length test then skips parsing, and `m_startDateEvents` and `m_endDateEvents` keep the values read from the settings. I considered a separate explicit null check, but that is wordier and fixes nothing more.

I am not changing what happens when TryParse fails: the date still becomes DateTime.MinValue. I will update the comment to say that a null value keeps the settings date, and apply the same fix to the notes combos. A test should open the events range with a null combo value and check that nothing throws and the stored dates stay unchanged.